The comic book reader still relies on the old SevenZip library for reading .cbr/.cbz/.cbt archives and for writing new zip archives. It should move to the SharpSevenZip library so that extraction and archive creation keep working on a library that is still maintained.

In this file, GenerateArchive sets the wait cursor, creates a SevenZipCompressor, sets ArchiveFormat to OutArchiveFormat.Zip, takes CompressionLevel.High and CompressionMode.Create from the SevenZip namespace, and turns on DirectoryStructure and off IncludeEmptyDirectories. Moving to SharpSevenZip here means changing the using directive, renaming the compressor type to SharpSevenZipCompressor, and fully qualifying the level and mode with SharpSevenZip. I keep those qualifiers instead of dropping them, because CompressionMode and CompressionLevel may clash with other namespaces this file imports, which are probably System.IO and WPF. I assume OutArchiveFormat and the property names stay the same and resolve through the new using.

Other places need the same swap. The extractor code becomes SharpSevenZipExtractor, and FileInfoEventArgs now lives in SharpSevenZip.EventArguments. A stale using of PelsaNo.ComicBookArchives elsewhere goes too. The native 7-Zip library path setup, if there is one, still needs a look. A test should build a zip from a few files with GenerateArchive and read it back with the extractor.